When an uploaded copy's size on the server keeps differing from the size the catalogue expects, the integrity retry in file transfer must stop once the configured retry limit is reached and report failure. It must not loop forever or report success. That behaviour needs test coverage.

The transfer logic checks the uploaded file's server size against an expected prepared size. If they differ, it retries the upload up to FTPFileRetry times. Nothing in the tests pins down what happens when the mismatch never clears. A regression there could go unnoticed: an unbounded retry loop, or a transfer quietly reporting success. I am adding only a test. I will confirm the stop-and-fail behaviour against the FileTransfer code itself.

The test connects and makes the A1F directory. It writes a 5000-byte local file and forces the transfer with bOverrideTransfer. It sets FTPFileRetry to 3 and calls FileTransfer with an expected size of 6000, so every size check differs. It asserts that the call returns false. It also asserts that the server copy exists at 5000 bytes, which proves the upload itself took place. The test does not count the upload attempts; it only checks that the call ends and reports failure.